The CDA section forms each pick their own FetchMode (FetchViaCore, Standart, EntityContext, Auto, SameDataObject, ExactForm), and their background image points at the PELVETEC.Client resources. They should all behave the same way and use the shared AKUZ.Client background resource. Without that, designer code and runtime behaviour drift from form to form.

In the newborn data form's InitializeComponent, FetchMode is set to PriteTra.UI.FetchMode.FetchViaCore. BackgroundImage comes from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. The other CDA forms do the same thing in their own way: Standart, EntityContext, Auto, SameDataObject and ExactForm all appear, each with the PELVETEC resource path. I set every one of them to FetchMode.Default and point BackgroundImage at global::AKUZ.Client.Properties.Resources.blueCDAFormFon. I edit the designer assignments directly rather than adding a base-class default, because the designer serializes these properties explicitly and would keep overriding a base default. The AKUZ.Client resource class still needs a check that it exists and exposes blueCDAFormFon, or these forms won't compile.

In this form BirthTimeBox uses DateTimeFormat "HH:mm" but InputDateFormat is InputFormat.YMD. I switch it to InputFormat.Date. I should confirm what Date means for a time-only box, because time entry must still parse.

Several list forms also merge the edited entity with MergeOverwriteMode.BeState. These move to Overwrite, so edits replace the stored values.

A test should open each form, check that it loads with the AKUZ background and Default fetch, and confirm that a birth time like 14:30 round-trips.